When a failure occurs partway through reading rows in this item data-layer query method, the open MySqlDataReader is left unclosed. That can leave the connection busy for later commands. The reader should always be released when an error occurs.

Right now the method declares `dr` locally inside the try block, just before calling `cmd.ExecuteReader()`, and then loops over `dr.Read()`. If anything throws after the reader opens, control jumps to the catch block. That happens if a column cast fails, a row mapping throws, or the read itself errors. The catch block then shows a message box, writes the log and returns null. It never touches the reader, and it can't, because the variable is out of scope there. An open reader on a MySQL connection blocks further commands on that connection until it is closed, so one bad row could break later calls that reuse it.

I'll hoist `dr` to the top of the method, initialized to null, and assign it rather than declare it at the ExecuteReader call. In the catch block I'll close it when it isn't null. The null check covers failures that happen before the reader opens, such as while building the SQL or adding filter parameters. A `using` block or a finally would be more thorough, but the normal success path probably already closes the reader. I haven't verified that in the middle of the method and should look. So I'm keeping the change narrow and leaving the catch block's logging and null return as they are. A test should force an exception mid-read and check that a following command on the same connection succeeds.